The shared test scenario never fills in the forage inputs behind the "ofg" and "ofsm" fields, so their computed values are never checked. "ofg" is still passed to the area checks, which could therefore pass or fail for the wrong reason. I want the scenario to supply these inputs and the tests to confirm both values directly.

The setup helper types a long series of inputs through j.Digitar, covering things like pmobp, porcmsbp and pmspbp, but it never sets pmorigp, pormsp, pmoms or pormssm. The assertions then check many derived numbers, such as constper, vl42 and vl23, and call AreaConfere with "ofg" against expected totals of 120000 and 129000. Yet nothing asserts what "ofg" itself evaluates to, and "ofsm" is never read at all. So if either calculation broke, this suite might not notice, and any failure in an AreaConfere check involving "ofg" would be hard to trace.

I'll add the four inputs to the same setup line group rather than building a separate fixture, so every existing test runs against one consistent scenario. I'll pick round numbers whose products are easy to check by hand: 50000 with 20 and 40000 with 30. If these are a mass and a percentage, "ofg" should come out at 10000 and "ofsm" at 12000, and I'll assert both next to the existing checks with the same precision of 2. I still need to confirm in the calculation code that these four inputs are what feed those two fields. I also need to rerun the AreaConfere checks that take "ofg", since giving it real inputs may change what they see.